The four field-order buttons on the parcel detail report form (top, up, down, bottom) no longer compile against the shared grid row-move helpers. The buttons should keep reordering the selected rows of FldGrd and refreshing the report when a parcel is selected.

Each button handler calls a row-move helper with extension-method syntax on FldGrd, for example FldGrd.MoveRowsToBottom(). It then calls GenReport only when ParLst.SelectedIndex is above -1. The helpers are probably now plain module procedures that take the grid as an argument instead of extending the grid type, so the member-style calls no longer resolve. The project is also being moved to other geometry types, such as Point3d in place of Point2d in the Parcels module, which suggests a wider API cleanup. I call MoveRowsToBottom, MoveRowsDown, MoveRowsToTop and MoveRowsUp with FldGrd as the argument.

The alternative is to put the extension attribute back on the helpers. I prefer ordinary calls because they work no matter how the helper module is declared. The report-refresh guard stays as it is. Other forms that call these helpers with member syntax still need a look. A test should check that each button moves the selected rows the right way and regenerates the report only when a parcel is selected.